The KT18600 touch controller handler does not survive a reconnect. After Disconnect, a later Connect opens the port and sends identification, but CONNECTED is never raised because replies stop being processed. Replies also get lost when the port delivers them quickly or in large chunks. If the first chunk of a fresh frame is longer than the expected reply, for example when the identify and touch replies arrive together, nothing is decoded. A reply that arrives very soon after sending can also find no pending command. The handler should reconnect cleanly and decode replies however the port splits them.

Today the constructor attaches OnNewDataReceived to the device, and Disconnect detaches it before closing the port, so late data cannot reach the handler. Connect never attaches it again. After one Disconnect, every later Connect sends identification into a handler that cannot hear the answer, and CONNECTED, which is raised only on a valid reply, never comes. Always subscribing in Connect would not fix this, because the first Connect would then subscribe a second time on top of the constructor's subscription, and every byte would be processed twice. Moving the subscription out of the constructor changes when the object starts listening, which I would rather not touch. I will keep a small detached flag: Disconnect sets it, and Connect re-attaches only when it is set, then clears it. The subscription stays single across any number of cycles.

The receive path has an asymmetry. On a fresh frame, when _tmpFrameBuffer is empty, ReadData runs only when the buffered count exactly equals response.ResponseLength. The continuation branch already accepts any count at or above it. A first chunk carrying more than one reply therefore sits in the buffer until more data arrives, and if nothing else arrives it stays there. I will change the fresh-frame check to at least the expected length, matching the other branch. Whether ReadData then works through every complete reply in the buffer still needs a look, because the combined-chunk case depends on it.

Sending has a race. cmd.Send runs before the command goes into _ResponseQueue, so a fast reply can reach the receive handler while TryPeek still finds nothing, and the reply is lost. Enqueuing first fixes this, and replies still have to come back in send order. The WinIoT tester's DataOut_Handler has the same ordering, so it gets the same swap and an updated summary.

The tests should pin down two things. After Disconnect, a second Connect on the same handler must raise CONNECTED again. On a port that cuts data into 4-byte chunks, where the identify and touch replies share one chunk, Connect followed by ReadTouchPosition must yield CONNECTED and then the touch point, in that order.